Switching the page units from inches to centimeters in the resolution dialog changes the pixel size. The density gets rounded to a whole number (39 per centimeter), so a 500-pixel-wide image becomes 495. Changing units should keep the pixel dimensions the same.

When the units change, the handler rescales the page width and height with Math.Round to two decimals. The density, though, is rounded to a whole number with Math.Round(res->m_Density / factor), and it is stored back with an (int) cast. In the test's case, 100 per inch becomes 39 per centimeter. Width is then recomputed as Math.Round(m_PageWidth * m_Density), which gives 12.7 × 39 = 495 instead of 500.

The fix is to give density the same two-decimal treatment the page sizes already get. I round to two places, store it as float, and set DecimalPlaces = 2 on pageDensity in both places where its range is configured. This probably requires m_Density to become a float in the struct, which still needs a check, along with anything else that reads it.

The test should pin down that after switching to centimeters the control shows 39.37, pixelWidth stays 500, and the result holds Density 39.37 with Width 500.